The Android bridge scripts use bare numbers for their message codes. The callback receiver switches on values like 0, 2 or 9 for messages from Android, and the sender passes values like 17 or 5 when calling into Android. A comment says these codes match U8SDK.FromAndroid, but the code does not use those names. A reader cannot tell what each branch handles without cross-referencing, and a renumbered code would not show up anywhere. I want the codes referenced by name on both sides, with every message still routed to the same handler as today.

In U8SDKCallback, the switch on Type dispatches Android messages by integer. 0 and 1 are init success and failure, 2 and 3 are login success and failure, and 9 is logout. 10 is account switch, 5 is pay result, 6 is redeem, 8 is resource query, 7 is rewarded video, and 4 (Exit) does nothing. The comment already points to U8SDK.FromAndroid as the source of truth. I will import the U8SDK namespace and replace each literal with the matching FromAndroid member, leaving the branch bodies alone. The pay-result case keeps its literal 5 for now, and I want to come back and check which FromAndroid name fits it.

C# case labels need compile-time constants, so FromAndroid's members have to be const ints. If they were enum members, switching on an int would fail to compile without casts. I still need to check how they are declared. The main risk is the name-to-value mapping. Some names are not obvious: onResult is the rewarded-video completion on 7, and onResourceResult is the query on 8. I will check each value against the literal it replaces. Duplicate values among the constants used as case labels would cause a compile error, just as duplicate literal labels already do.

SDKInterfaceAndroid needs the same treatment with SendAndroid. Several names there differ from the method names. Openforum uses OpenMoment on 13, ShowBanner uses BannerAD on 4, ShowInters uses ShowInterVideo on 3, and ShowReward uses ShowRewardedVideo on 5, so those values need a careful look too. A test should assert that every FromAndroid and SendAndroid member equals the integer it replaces. It should also check that sending each code to the callback still invokes the same handler, and that Exit still does nothing.